Arrow keys don't work on the slider's focusable control. Pressing Up, Down, Left or Right moves focus to another control instead of stepping the value, so keyboard users can't adjust it. Plain arrow presses should step the value; arrows held with modifiers and other keys should behave as before.

Right now OnKeyDown checks e.KeyCode for Up/Right (Step(1)) and Down/Left (Step(-1)). Anything else goes to base.OnKeyDown. The check itself is fine, but the arrow keys probably never reach it. WinForms treats them as dialog navigation keys unless the control reports them as input keys, and this control doesn't override IsInputKey. The form uses them to move focus first. Handling this in the form or in ProcessDialogKey would split the logic. Instead I'll override IsInputKey to claim the four arrows and defer to base.IsInputKey for everything else.

To keep IsInputKey and OnKeyDown in agreement, both should use one direction helper. That helper should compare the full KeyData rather than KeyCode. Otherwise Shift+Up or Ctrl+Left would still step the value while being classed differently. With KeyData, a modified arrow gets no direction and falls through to the base. Tab and other keys keep their base behaviour because IsInputKey still defers to the base for them.

A test should cover these cases. A focused control should step on a plain arrow press, and that press should be marked handled and keep focus. A modified arrow should not step. Tab should still move focus.